A history item's details can only be read inside the history view. Users want to open one item's details in a separate window of their own. That way they can keep a run's messages or results in view, side by side, while they go on working or look at other items.

Each HistoryItem already knows how to write its details. OnMakeContent takes a flow document as a plain object and fills it, and each subclass writes its own content. So popping out does not need new rendering per item type. I only need to build a fresh FlowDocument, let the item fill it, and host it in a FlowDocumentScrollViewer inside a new Window titled with the item's Name. I'll expose this as a static ICommand on the base class, built with the framework's RelayCommand, so any view can bind to it and pass the item as the parameter. One shared command is enough, with no per-instance state.

The parameter can be anything a binding hands over. The can-execute check therefore only allows a HistoryItem, and the execute body also returns early on anything else. This needs the System.Windows, Documents, Input and ArcGIS.Desktop.Framework usings. Views still need a button or menu entry bound to the command, which is probably a separate XAML change. A test should confirm that can-execute is false for null and for non-items, and that executing on an item opens a window whose title is the item's name and whose document holds that item's content.